Rotating the device during grid soil sampling restarts the sampling screen. That can drop in-progress state such as the current job and the map. The screen should ride through rotation without being recreated, the same way it already handles keyboard changes.

FieldSoilSamplingActivity declares ConfigurationChanges as KeyboardHidden and Orientation only. On Android API 13 and later, a rotation also changes the screen size. Since ScreenSize isn't declared, the system still destroys and recreates the activity on rotation, even though Orientation is listed. That recreation resets fields like currentJobViewModel and reloads the map. The intended behaviour, handling rotation in place, only works once ScreenSize is declared alongside Orientation.

I'll add ConfigChanges.ScreenSize to the attribute rather than add state saving in OnSaveInstanceState. The attribute already expresses the intent, and restoring a job view model plus the map state would be much more work. FieldZoneSoilSamplingActivity probably inherits this class, but inheritance doesn't carry over attribute registration, so its own Activity attribute still needs a look. A test should rotate the device mid-sampling and confirm the job, samples and map position survive without OnCreate running again.